The workflow notification code in the ERPWeb workflow controllers no longer builds against the updated shared libraries. The Firebase helpers now live under the SST namespace instead of DALTATO. The Languages enum spells its members out in full (Arabic rather than ar). The ClientCode on both the thread data and the user's selected branch is now nullable.

This controller needs to compile and behave as before. Email, WhatsApp and Firebase notifications should still go out with the same Arabic-language repositories and the same client code. Until then the web project cannot be built or deployed.

This controller gathers the settings needed to send workflow notifications. When the call comes from a background thread, it takes the action user, the send-mail flag, the WhatsApp settings and the client code from `dataThread`. Otherwise it reads them from `CurrentUser` and the config parameters. It then creates several repositories: `CommonRepository`, `UserTrackNotificationRepository`, `RequestTypeRepository` and `SecurityUserRepository`. Each gets a connection string and the fixed language `Languages.ar`, and they are used to look up users' track notification preferences, email settings and request types. The Firebase path imports `DALTATO.Firebase` and `DALTATO.Firebase.Models`.

Three separate shared-library changes break this file. The Firebase library now lives under `SST.Firebase`, so the old using directives no longer resolve. The language enum dropped its short member names in favour of `Arabic` and `English`. The sibling controllers already compare `CurrentLanguage` against `Languages.Arabic`, and the reports controller uses `Languages.Arabic` and `Languages.English` in place of `AR` and `EN`. Finally, `ClientCode` on the thread data and on `CurrentUser.SelectedBranch` appears to have become a nullable value. The local `clientCode` is probably a plain integer, so assigning it directly no longer compiles.

For the namespaces and enum members, the fix is a rename. Every `Languages.ar` in this file becomes `Languages.Arabic`. That covers the common, user-track-notification and request-type repositories in the WhatsApp and email paths, the repository in `SendFirebaseNotification`, and the security-user and request-type repositories used to build redirect and signature links. The two Firebase usings switch to `SST.Firebase` and `SST.Firebase.Models`. I assume the types this file uses from there, such as `FirebaseNotificationCommenModel`, keep their names; the compiler will confirm that.

For `ClientCode`, I could make the local nullable and push the null handling down to wherever `clientCode` is used. That would spread the change into every consumer in this method and possibly into other signatures. Calling `GetValueOrDefault()` at the two assignment points keeps `clientCode` the same type as before, so nothing downstream has to change. The edge case is a genuinely null client code, which now becomes 0. Before, a null could not have reached this point at all, so the data model probably never allowed one. Still, I want to check what downstream code does with a client code of 0, for example in WhatsApp or mail lookups, rather than assume it is harmless. `OverTimeRequestController` already uses the same `GetValueOrDefault()` pattern on `CurrentUser.EmployeeCode`, so this fits the existing style.

Other controllers need matching edits from the same library update, which are handled separately. They include the renamed `RequestType` members, `LogCategory.Database`, `UserTypes`, and the alias `using Models = global::Models;`, which some controllers need so that `Models.Base` resolves. Those are not needed in this file as long as it refers to `Languages` unqualified. I still need to search the rest of the project for any remaining `Languages.ar`/`en`/`AR`/`EN` and `DALTATO.` references, because anything left over will fail the build the same way.

To verify, the project should build cleanly. A workflow action should then still send email, WhatsApp and Firebase notifications through both paths, from a background thread and from an interactive user. The repositories should still resolve Arabic-language data, and the client code passed on should equal the one stored on the thread or branch. A test that sets `ClientCode` to null should show that the method doesn't throw and uses 0, which makes that behaviour an explicit, checked decision.